When a new jobs configuration arrives, the job runner's internal task list can be left inconsistent. The old config task is removed and the new one added, but a concurrent reader or writer of that list can interleave between the two steps. That can drop the new config or leave duplicates. Replacing the pending config task should be atomic with respect to other users of the internal task list.

In the config-change path, when m_currentJobsConfig is null or differs from newConfigObject, the code calls RemoveConfigTask, builds a CNewConfigTask holding the new config object, and adds it to m_internalTasks before calling Go. These are separate operations on a shared collection. The runner's worker probably drains m_internalTasks on another thread, so another thread can see or change the list between the remove and the add, or while the list is being mutated. A plain collection under concurrent mutation can also corrupt its internal state.

I'll wrap the remove-and-add pair in a lock on m_internalTasks, so the swap of the pending config task happens as one unit. Go stays outside the lock so starting the runner never happens while the lock is held. For this to help, every other place that touches m_internalTasks, including whatever drains it and RemoveConfigTask's other callers, needs to lock on the same object. That still needs a look. A test should push several differing configs from multiple threads and check that exactly one config task, the last one, is pending.